The race screen still checks for an "Advanced" network mode, which no longer matches the engine's renamed network and multiplayer modes. The network-race logic on this screen needs to follow the current race mode again. That logic keeps a race running until every human player finishes and sets the terrain's active range.

Today this screen tests `Main.gNetworkMode == NetworkMode.Advanced` in two places. The first is the finish check: in a started net game, a human player who is not done sets the race back to in progress. The second is split-screen setup, where that mode sets `Terrain.gSuperTileActiveRange` to 5. Elsewhere the code now uses names such as `NetworkMode.None` and `MultiplayerMode.Split`. So `Advanced` is probably gone from the enum, and the screen either no longer builds or is testing a stale value. The fix is to test `NetworkMode.RACE` in both places. I'd rather do that than add an `Advanced` alias back to the enum, because two names for one mode would drift apart again.

Whether the split-screen branch combined with RACE can actually happen at runtime is unclear. I'm leaving that condition as it is, and the other screens that use the network mode still need a look. A test should check two things. In a RACE net game, a human player who has not finished keeps the race in progress. Under Split with RACE, the active range is 5.